The inventory transfer transformer builds requests with the wrong element names. It writes InventoryTransferAddRq/ModRq, InventoryTransferAdd/Mod and InventoryTransferLineAdd/Mod, but the host expects the TransferInventory… names, so these requests are not recognised. Also, when a transfer is modified and one of its lines has no TxnLineID, the line goes out with an empty ID instead of being marked as a new line. The adjustment lines already handle this case. Transfers should use the host's element names, and a new line added during a modify should be created rather than lost or rejected.

Right now this transformer names the request wrapper, the transaction element and each line element with the InventoryTransfer prefix, choosing Add or Mod from addRq. For each line it passes TxnLineID through unchanged, and the comment says so directly: unlike adjustment lines, a modify line without an ID gets no "-1". The result is two failures. The host's element names are the TransferInventory forms, which the other transfer transformer already writes for its lines, so the element names here don't match. And on a modify, a line with no ID can't be read as a new line.

The rename needs to reach all three levels: the Rq wrapper, the Add/Mod element and the line element. Fixing only the lines would leave the header wrong. The requestID attribute and the rest of the header stay the same. I'll also update the banner comments so they match the new names.

For the line ID, I'm following the rule the adjustment lines use and that the other transfer transformer is adopting now. On a modify, an empty or null TxnLineID becomes "-1". Otherwise the value is passed through. On an add, the value is passed through no matter what. I'm checking with string.IsNullOrEmpty rather than a plain null check, because an empty string from the import is just as meaningless as a missing one. I considered putting the fallback inside AppendStringWoCheck, but that helper is probably shared with fields where "-1" would be wrong, so the condition stays at the call site. The ItemRef and the AppendNameRef site-location handling stay as they are, and I'll rewrite the comment above TxnLineID to describe the new rule.

Tests should check the element names for both add and modify, at the wrapper, transaction and line levels. They should also show that on a modify, a line with a null ID and a line with an empty ID both produce "-1", while an existing ID is kept. On an add, a missing ID must not become "-1". A null line list should still produce a request with no lines.